The BSE equity scrip info type now exposes its per-scrip detail (the FT code and related fields) under a TickerPlant-named member, consistent with the other ticker plant exchange types. The predefined market watch and portfolio search code still reaches through the old LorvaDex-named member to get the FT code when it builds the market picture key. That code has to follow the rename so the project builds again and BSE market watch keys keep being built from the scrip's FT code.

In this file, two places build a BSE equity market picture key with CBSEEQMarketPictureInfo.CreateKey. They pass the segment id and instrument type from m_objTickerPlantMsgHeader, and the FT code from l_objLorvaDexBSEEQScripInfo.m_objLorvaDexBSEEQScripDetail. One of them is in PredefinedPortFolioSearch, right after the GetBSEEQScrip() lookup. The detail member is being renamed to m_objTickerPlantBSEEQScripDetail, which already matches the header's naming. Any reference to the old name will no longer compile. So both calls need to read m_nFTCode through the new member, and nothing else about them should change.

I am renaming only the member access and leaving the local variable l_objLorvaDexBSEEQScripInfo as it is. Renaming locals would enlarge the change without affecting behaviour, and the other call sites being updated with this rename also keep their local names. The arguments, their order, the -1 return on a key failure and the existing comment noting that the BSE key needs no series all stay the same. The field type is the same, so the value passed should be identical.

The same rename is needed in the quick watch, the generic key switch, and the other market watch paths. The COMEX, NYMEX, NSE scrip detail and custom index detail members are being renamed in the same way. I still need a project-wide search to confirm no LorvaDex-named detail accesses remain for any exchange. A test should pin down that, for a known BSE scrip, the key built from the portfolio search path matches the key the market picture store uses, so lookups still hit the same entries.